In the method that reads a file line by line and builds a list of AB records, the accumulating list is named LR. That name says nothing about its contents and makes the method harder to read. Give it a clear, descriptive name without changing behaviour.

The method opens a StreamReader called fichero and reads it line by line. For each valid line it splits the fields, fills an AB record (fase, @not, importe and the rest), adds it to a local List<AB> named LR and increments the counter i. After the loop it closes the reader and returns the list. The name LR is an unclear abbreviation, and the rest of the method already uses Spanish names such as fichero, linea and campo. So I will rename the list to registros, which says that it holds the parsed records.

This is a purely local rename with three uses: the declaration, the Add call inside the loop and the final return. Nothing outside the method can see the variable, so no other code needs to change. Parsing, the else branch and the catch handling stay the same. A test only needs to confirm that the method still returns the same records for a sample file.